The battle code decides whether a panel id is already in a side's panel list, and whether a result tag such as "陣営" or the full-width "Ｒ終了" is present, by comparing the result of a list search with DataSetDef.NONINDEX. That constant belongs to the data-set definitions, not to the list search. The checks are only correct while the constant happens to match what the search returns for "not found", which is -1. These checks should test the search's own not-found result in both battle files, so that panels are still added exactly once and tags are still detected.

Every check here follows one pattern. It calls FindIndex on a List of strings and compares the result to DataSetDef.NONINDEX. Against restag, a match on "陣営" sets tacTarget. A match on "Ｒ終了" appends "theWorld" to ret. Against panelLists[dominationPair[0]] and panelLists[dominationPair[1]], a missing id causes something to be added: the TCS050, TCS051 and TCS052 ids under the divTacticsForce sign conditions, then the divTacticsD001 through divTacticsD003 values. The other battle file does the same for J023, J024 and D001 through D004 on panelLists[side], with anonymous delegates in place of lambdas.

List<T>.FindIndex is defined to return -1 when nothing matches. NONINDEX is a data-definition constant that the rest of the project probably uses for its own tables. Whether it equals -1 today needs a look. Either way, these checks should not rely on it. If it is anything other than -1, each "already present?" test is wrong. Missing panel ids would never be appended, and the tag tests would treat any tag list as containing "陣営" or "Ｒ終了". If it is -1, the coupling is still fragile: renumbering the data-set sentinel would quietly break battle panels. So I compare against -1, the value the framework documents.

I considered rewriting these tests as Contains or Exists, which reads better. I'm not doing that now. Keeping the FindIndex calls and changing only the comparison value keeps the edit mechanical and easy to review in both files. It also leaves the lambda and delegate forms exactly as they are. A later cleanup can switch to Contains. I also decided against a local named constant, because it would just restate the framework's contract under a new name.

The polarity of each comparison has to stay the same. The restag checks use "!= " to mean "found". The panelLists checks use "==" to mean "missing". Flipping either one would reverse the behaviour. The tag strings stay byte-for-byte the same, including the full-width characters in "Ｒ終了". I am leaving one thing for separate follow-up. The D001, D002 and D003 blocks test for the literal ids "D001", "D002" and "D003", but they add divTacticsD001, divTacticsD002 and divTacticsD003. Whether those values are always those exact strings needs checking. That is outside this fix, and this change does not touch that logic.

The other battle file needs the same treatment in all six of its J and D checks, or the two files will disagree about what "not found" means. I also need to search the project for any remaining comparison of a List FindIndex result against DataSetDef.NONINDEX. Where NONINDEX is compared with the project's own lookup results, it should probably stay, because there it may be the correct sentinel.

A test should build a panel list that already holds TCS051 and run the domination branch with divTacticsForce positive on divi and negative on tf. TCS051 must appear once and TCS052 must be added once. Running the branch twice must leave the lists unchanged. For tags, a restag containing "陣営" must set tacTarget. A restag with "Ｒ終了" must append "theWorld" after the cutin encoding. A restag with neither tag must do neither. Matching tests on the other file should show that J023, J024 and D001 through D004 are never added twice to the same side.